Today a variant's stock can only be read per store or across all stores. Callers need the quantity of one article variant on a single storage place, from the lagerplatz table, as a stock object. That lets storage-place-level bookings and checks work on real figures.

LagerVariante is a plain holder for Bestand, Norm, Min and related figures, filled by whoever builds it. It has no way to fill itself from the database. Lagerverwaltung.GetLagerInfo sums lagerplatz.fpMenge for a variant, optionally filtered by LagerOrtID. Nothing narrows that sum to a single LagerplatzID, yet the new Lagerplanung entries carry a LagerPlatz. So I want a constructor that takes the Artikel and a LagerPlatz and sets Bestand to SUM(fpMenge) with ArtikelID = VariantenID and LagerplatzID = the place's ID. I use parameters rather than the string concatenation GetLagerInfo uses.

Adding a constructor removes the implicit parameterless one, and existing `new LagerVariante()` callers still need it. So I declare an empty one explicitly. IFNULL(...,0) covers a place that holds none of the variant. I convert with InvariantCulture, matching GetLagerInfo. Norm and Min stay at 0 here, which callers should know about. A test should pin that stock on other places or variants is excluded and that an empty place yields 0.